Bring the music service in line with the style cleanup happening across the other services. As it stands it is one unbroken run of members, it finds songs with lambda-based List.Find calls, it picks the fade progress with a ternary, and SetBaseVolume takes a parameter named volume that reads the same as the field it sets. The service should be grouped into clear sections for life cycle, playback and fades. Lookups and branches should be written out plainly. Parameter names should show which field they replace. None of this should change behaviour. It matters for readability and for consistency with the sibling services.

Right now MusicService has Awake and ConnectToServiceLocator, which register the service on ServiceLocator.Music. Then come the public playback methods. Both Play and SwapTrackAtSameTimestamp look up a clip with songs.Find(s => s.name == song) and return early when nothing matches. SetBaseVolume(float volume = 1) stores the value and applies it straight away only when the state is Idle and the source is playing. After that, Update drives the fade states through UpdateFade. UpdateFade computes progress with a ternary that gives 1 when fadeDuration is zero or below, and otherwise Mathf.Clamp01(fadeTimer / fadeDuration). Nothing here is broken. The file just does not match the conventions being applied to SoundService, SceneService, InputService, CameraService and SpriteAnimator.

For the lookup I could inline a foreach in each caller, but the same search appears twice. So I'm pulling it into one private GetSongByName that loops over songs and returns the first clip whose name matches, or null. That is the same first-match-or-null result List.Find gives, so the null checks in both callers stay as they are. It also mirrors the GetAnimationByName helper in SpriteAnimator. One caveat is that a null entry in the songs list would throw in either form, so the behaviour is unchanged there too.

For the ternary, I'll set progress to 1f and then overwrite it inside an if when fadeDuration is greater than 0. The boundary must stay exact. A duration of exactly zero must still jump to full progress, and dividing only happens for a positive duration. I'm renaming the parameter of SetBaseVolume to newBaseVolume, matching the new-prefix style used in SceneService and SoundService. The default of 1 stays. Callers that use a named argument volume: would break, so I need to search for those, and probably also check that the IMusicService declaration still lines up. Finally, I'm wrapping the members in Life Cycle, Playback and Fades regions, with closing labels as the other services use.

A test should pin down a few behaviours. Playing an unknown name leaves currentTrack and the audio source untouched, and a known name picks the right clip. SwapTrackAtSameTimestamp keeps the timestamp. A zero fade duration snaps the volume straight to fadeTo. SetBaseVolume changes the live volume only while Idle and playing.